The analysis summary no longer builds: its count of outside instances refers to boundary relation names that the relation enum does not define. It should count boundary entries whose relation is partially or fully outside, so the report's outside total compiles and is meaningful again.

In the MprAnalysisSummary constructor, OutsideInstances counts report.Boundaries whose Facts.Relation matches MonitoringOutside or MillingOutside. MprBoundaryRelation only has Unavailable, Inside, FullyOutside and PartiallyOutside, plus the OutsideBoard and NotRequired members that are being added now, so the pattern cannot compile. The analyzer has the same problem with names that do not exist: Exact/Approximate instead of Complete/Partial, and Exact/FullPath instead of Verified/Complete. Those get the same treatment. The fix is to match the enum members that carry the intended meaning, PartiallyOutside and FullyOutside. I don't want to add aliases to the enum just to keep the old names alive.

I am leaving Unavailable and Inside out of the count, and also the new NotRequired. Whether OutsideBoard should count as outside still needs a look at where it gets assigned. A test should build a report with one boundary for each relation value and check that OutsideInstances counts exactly the partially and fully outside entries.